The text-capture class is hard to follow. Locals carry meaningless names: the window handle returned by the cursor query is called `n`, and the capture option bit-flags are called `i1`. The capture calls also carry casts to the input interface that add noise and hide intent. I want these names to say what they hold and the needless casts gone, so that the capture paths read clearly. Behaviour must not change at all.

In the cursor-capture path, the third out parameter of `GetCursorInfo` is stored in `n` and passed as the first argument of `CaptureWordFromXY`, whose parameter is `Hwnd`. So `n` is really a window handle, and I'll rename it `hwnd`. In `MouseMonitorEvent` and `CaptureWordFromXY`, `i1` starts at zero and has a flag OR'd in: 4 for drawing an outline, 128 for capturing a full line. It is then passed as the first argument of `PerformCapture`, and inside that method the value becomes `input.Options = nOptions`. Calling it `options` matches that use. I am leaving the uppercase parameters `Hwnd`, `X`, `Y` alone to keep this change narrow.

The two `_TextCapture.Capture((IWInput)input)` calls, in the native branch and in the OCR branch, cast `input` to the type the method takes. The OCR branch sets `OCRLanguage` and `Options` on `input`, so its declared type probably already exposes the interface. I still need to confirm that `input` converts to `IWInput` implicitly in both branches, so that dropping the cast compiles and picks the same overload. If it does, the result is identical. There is no behaviour to test beyond a build and a quick manual capture showing the same flags and handle arrive. This is part of a broader rename cleanup in the same namespace, and no other callers depend on these locals.